The cashier time detail report fails or misbehaves when the cashier list, till list or function number list is null, which callers use to mean "no filter". Only the operator list currently reaches the stored procedure as a proper SQL NULL. All three of those lists should send a real SQL NULL when they are null. An empty string should still pass through unchanged, so existing filtering behaviour is kept.

The call to sp_PosCashierTimeListDetailEx2 builds the CashierListGUID, PosListGUID and functionNumberList parameters by assigning the raw strings straight to SqlParameter.Value. When one of those strings is a C# null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The procedure then probably rejects the call as a missing parameter or falls back to a default, instead of receiving NULL. OperatorListGUID avoids this because it already maps null or empty to SqlString.Null, and its comment says the other lists are "passed exactly as given".

I want the same null handling for the other three, using the same SqlString.Null form as the operator parameter so they stay consistent. DBNull.Value would also work. I am deliberately not copying the operator list's string.IsNullOrEmpty check. For cashier, till and function, an empty string is a value callers may rely on, and turning it into NULL could change what the procedure returns. So only null becomes SQL NULL, and non-null strings are wrapped as SqlString with DbType.String unchanged. The comment above the operator parameter needs updating, because "passed exactly as given" no longer describes the other lists.

A test should cover each of the three parameters in three cases. A null input should reach the procedure as SQL NULL without a missing-parameter error. An empty string should still arrive as an empty string. A normal list should arrive unchanged. The operator list should keep its current behaviour, with both empty and null sent as NULL.